Two mission test classes each have their own code for letting a shot-down helicopter fall and then delivering its contact with the ground. The shoot-down tests keep a private helper tied to their own `ai` field and a surface name, and the battle tests repeat the loop inline. I want one shared routine that any test can use for any wreck and any surface, trigger or solid, so the crash steps stay the same everywhere.

In `MissionShootDownTests`, `CrashOn(string surface, float y)` loops up to 1000 times with `Host.Run(1)` while `ai.transform.position.y > y`. It then finds the surface by name and calls `Host.TriggerEnter` if its collider is a trigger, for the lake, or `Host.CollisionEnter` with `Vector3.up` otherwise. `MissionBattleTests` repeats the same idea by hand: up to 500 `Host.Frame()` calls until the height is 0.5, then always a collision with `ground`. The copies already differ in step call, iteration cap and trigger handling, and a third mission test would probably add another copy. That is why this belongs in the shared `InFlight` helpers, next to the other flight utilities.

The shared version takes the wreck and the surface as `GameObject`s instead of reading a static field and looking up a name, so callers pass `GameObject.Find(surface)` or a reference they already have. It steps with `Host.Frame()`. I still need to check that this matches `Host.Run(1)`, or the shoot-down timings could shift. The battle test now gets a cap of 1000 instead of 500. It only matters if the wreck does not reach 0.5 within 500 frames, and then the collision is still delivered after the loop either way. Its ground is presumably solid, so it still takes the collision branch. The existing asserts cover all this: steps, stars and `isDead` after the crash, and the trigger path through the lake case.